Under Mono, the notification monitor screen crashes the whole program when it opens. The background summary thread writes to the monitor's text boxes before the form has been shown, and Mono's TextBox then throws a NullReferenceException. The monitor should open and show its running summary without the program ending.

Today the form's load handler creates a new thread running shuukei_dsp, stores it in tsuchi_shuukei_thread in place of any earlier one, and starts it at once, then sets onoff to 0. That thread fills the summary boxes through Invoke. Under Mono this can happen before the window is shown. Mono's TextBox then fails while showing with a NullReferenceException, and the program ends.

I will keep creating the thread in load, so the field is assigned at the same point as now. The Start call moves into a handler for the form's Shown event, which means the first Invoke-driven write comes only after the window exists. Adding a handle-created check inside shuukei_dsp would spread the fix around. Deferring the start is simpler. A test should open a notification screen (for example, the one-touch start), wait for the monitor to hold a result, and check that the summary appears and the monitor closes after the forced end.